Callers across the codebase refer to texture filter and texture address/wrap modes by several different names, and many of those names do not exist on our graphics enums, so that code fails to compile. Those spellings should resolve to the matching existing modes without changing any current values.

Today the filter enum in Core.CoreOS.Graphics ends with Default, which equals MinLinearMagPointMipLinear. The address-mode enum has only Wrap = 0, Clamp and Mirror. Callers ask for None, none, eRendererTextureFlags_MipMappingNone, TEXFLAGS_FILTERING, GP_Tex_Filter_NoFilter and AnisotropicFilter, and for eRendererTextureMode_Default and Local. None of those names exist, so the callers do not compile. I'll add them as enum aliases that point at the existing members (Linear, Nearest, Anisotropic, Wrap). That keeps the underlying values unchanged, so nothing that switches on or stores these values changes behaviour. It matches how the render-state enums nearby already list "other names" after MAX. The alternative would be editing every caller. That touches many files and fights their naming.

Edge cases: the aliases share values, so ToString may return any of the names for a value, and switch statements treat an alias and its target as the same case. A switch must not list an alias next to its target. "None" and "none" differ only in case, which C# allows. I'm choosing the targets for each alias from what the names suggest. GP_Tex_Filter_NoFilter as Nearest and the mip "None" spellings as Linear are probably right, but the call sites still need a look. A test should pin each alias's numeric value to its target and confirm that Default is unchanged.